Several Lucky Shot rough edges need fixing and covering in the Lucky Shot tests. When the next free shot is more than a day away, the button's countdown wraps around instead of showing the full hours. A second press of the Lucky Shot button can start another session on top of the first. The button stays "clicked" after the player returns to the main menu. The "Missed!" flyer never goes away. When the connection fails during a Lucky Shot, the loading screen is left up and the game still thinks it is in Lucky Shot mode, so a later ordinary match misbehaves.

The button text today comes from TimeSpan.FromSeconds(TimeReceivedToNextShot) formatted with hh:mm:ss. The hh part only covers 0–23, so 90000 seconds shows as "01:00:00" rather than 25 hours. I want to build the hours from the whole TotalHours, zero-padded to two digits, and keep mm:ss from the TimeSpan. In the first Lucky Shot test I'll call SetTimeToNextFree(90000, 2) and assert that the screen reads "Next free shot in 25:00:00". That case fails with the old format.

The Signal_OnLuckyShotRelease handler sets IsClicked and calls StartGameLuckyShot with no guard. I'll have it return early when IsClicked is already set. The reset has to happen on the way back to the menu, in GameManager's return-to-menu path, which also puts SelectedGameplayType back to standard. TestGame has to clear the static too, or state leaks between tests. In the gold-shot test I'll send the release signal again right after Start(), step a few frames, and check that the flow carries on: the bundle is cached, the state is PlayingLuckyShot, and the items are granted. At the end, once we are back in MainMenu, I'll assert that IsClicked is false. Gating on a static flag is cruder than checking the game state, but it already exists and the button reads it, so I'm reusing it.

The flyer problem comes from the flyers request manager: it calls Show<T>() and never hides the flyer. I'll start a coroutine that waits a configurable duration (1.5 seconds by default) and then hides the flyer instance that was shown. The miss test already steps 40 frames after "Missed!". Asserting there that UIFlyerLuckyShot is inactive covers this, assuming 40 steps add up to more than the duration. I should check the test step size to be sure.

On a network failure, GolfNetworkManager closes and shows the error. It leaves SelectedGameplayType as Lucky Shot and never hides UILoadingScreen. I'll reset both there before ShowNetworkError. In the disconnect test I'll assert that the loading screen is inactive and the gameplay type is standard. Separately, a later standard match needs input turned back on when play starts. A match test that plays a Lucky Shot first, closes it, and then drags to send a MOVE would cover that, and GameManager should enable input when it moves into a playing state.